In `GenerateButton`, the local variable holding the `RobotSelectorButton` component is called `buttonState`. That name suggests some state object rather than the selector button itself, which makes the method harder to read. It should be renamed to describe what it holds, and behaviour must stay exactly the same.

`GenerateButton` instantiates `robotButtonPrefab` under `parentObject.transform` and fetches its `RobotSelectorButton` component into a local named `buttonState`. If the component is found, it stores the component in `robotButtons` under the robot name, loads the sprite, sets `mRobotName`, and registers `SelectRobot` as the selection listener. Otherwise it takes the else branch. The name `buttonState` reads as if it were a state holder rather than the button component, and that is the only problem here.

I'll rename the local to `selectorButton` at every use inside this method. That covers the null check, the dictionary assignment, the `LoadRobotSprite` call, the `mRobotName` assignment and the listener registration. The variable is local, so nothing outside the method depends on its name. I'm not renaming the type, the `robotButtons` field or the prefab field, because that would touch other code for no gain. The existing tests, if any, should pass unchanged, since behaviour stays the same.